The congratulations screen still builds its time, fault and cash labels through Boo.Lang.Runtime helpers, and other scripts use the same UnityScript-era runtime libraries. This ties the project to assemblies it should not need. These scripts should be plain C#, with no reference to the Boo or UnityScript runtimes, and the labels should still display the same values.

Today Congrulation_Script draws three GUI.Label calls. Each one concatenates string.Empty with a value through RuntimeServices.op_Addition: the formatted minutes:seconds text, Horse_Run.isFalutValue and Horse_Run.currentCash. The only purpose of the using Boo.Lang.Runtime directive is to reach that helper. Native C# string concatenation does the same job, since string.Empty plus a value calls ToString on it. So I can write string.Empty + value and drop the using. The leading empty string is redundant for text, but I am keeping the expression shape so the change stays mechanical and matches the other scripts. One point to check is number formatting. Native concatenation uses the current culture, which could differ from the Boo helper for floats. I should look at what type currentCash and isFalutValue are.

The same cleanup has to go through the other scripts. In Controller_MainMenu the manual enumerator loop with RuntimeServices.Coerce and UnityRuntimeServices.Update becomes a plain foreach over Transform. The print calls there become native concatenation. The leftover Boo.Lang and UnityScript.Lang usings also go. After that, I need to confirm the project compiles with those assemblies removed. A check should confirm the congratulations labels still show the same time, fault and cash strings as before.